The Hd data-management code carries long blocks of using directives that no longer match what the files use. Many point at namespaces the code does not touch, some look stale or duplicated under two prefixes, and a couple of aliases re-declare types already reachable through a plain import. This clutters every file, triggers unused-import warnings, hides the real dependencies, and makes namespace reorganisation risky because nobody can tell which imports matter. Each file should import only what it actually needs, and the project should still build with the same behaviour.

This file opens with a region of roughly fifty using directives. They cover ch.AlraBex.Lantaria.DataManagement.Common and .Hd sub-namespaces (application parameters, alarms, events, file storage, reset, queries), a parallel family under a bare Lantaria.DataManagement prefix, ch.AlraBex.Lantaria.Queries and Requests, and two aliases, HdDataAnalysisEngine and HdDataAnalysisEngineFileAccess, both pointing into ch.AlraBex.Lantaria.DataRepository.Hd. The types the file actually references come from far fewer places: Common.Copy, Hd.Copy, DataRepository, DataRepository.Hd, Initialization and ObjectDefinition. Everything else is dead weight.

The cause is probably accumulated drift. The twin families, with and without the ch.AlraBex prefix, suggest that some of these paths no longer resolve cleanly or only resolve by accident. Either way they make the dependency picture misleading, and in a file whose job is wiring things together, that picture is what a reader most needs.

I remove rather than comment out or suppress warnings. Suppression keeps the noise and the false dependencies. The two aliases need some thought. They probably existed to disambiguate HdDataAnalysisEngine against a same-named type brought in by one of the other imports. Once the unrelated imports are gone, the plain import of ch.AlraBex.Lantaria.DataRepository.Hd should give an unambiguous name, so the aliases can go too. If the compiler still reports an ambiguity, I restore an alias rather than reintroduce the broad imports. I keep the region markers so the layout other files follow stays intact.

The edge cases are mostly about what the compiler cannot easily flag. Extension methods are the main one. Removing a namespace can make a call like a LINQ-style extension silently bind elsewhere or fail, and it can change overload resolution if two extension methods compete. XML doc cref references and attributes can also depend on an import without showing up as ordinary type usage. I check that each remaining identifier in the file resolves to the same type it did before, especially anything named like the Copy or Initialization types, which may exist in more than one of the removed namespaces.

The same cleanup runs across the neighbouring Hd files. They drop Copy.Identifier, Statistics.Verification, DataRepository.Hd.Configuration, DataManagement.Cache and similar unused imports. In the vector and waveform analysis-parameter row parsers, it goes further than imports. Removing the stale configuration imports leaves AnalysisParameter.AnalysisParameterType with its AnalysisParametersVector and AnalysisParametersWaveform members no longer in reach, so those parsers switch to AnalysisParameterType.Vector and AnalysisParameterType.Waveform. That substitution is only correct if those enum values mean the same thing to whatever matches on AnalysisParameterType. It needs a look at the consumers that pick a parser by type.

For testing, this file has no behaviour change to pin beyond a clean build with no new ambiguity errors or warnings. The useful check is that the row parsers still report the expected parameter type. One test should resolve the parser for vector and waveform analysis-parameter CSV rows and assert that each one is chosen for the right AnalysisParameterType and still parses the node id from the first field. A build with unused-import analysis turned up would confirm nothing stale remains.